In polling mode, if the serial port fails to open at startup, the error box says to choose the right port in the options and press Reset seriale. That doesn't work: the port reopens but no fixes are ever read. Reset seriale should also keep the read mode chosen at load. Separately, after a full reset the altitude mean covers only one fix instead of the first fixes collected after the reset. Both should work as expected.

When PortaSeriale.Open fails at load, the handler shows the message and returns before the read mode is set up. In event-driven mode that is fine, because the reset adds the DataReceived handler after a successful open. In polling mode, though, the read loop never starts, so reopening the port later does nothing. I'll return early only when MOD_Opzioni.SerialeEventDriven is true and let polling go on into its loop with the port still closed. That loop catches only TimeoutException. A closed or lost port probably throws InvalidOperationException or IOException from ReadLine, so I'll widen the catch to those three. They then take the same empty-line, growing-sleep path until a reset reopens the port.

The reset adds or removes DataReceived based on MOD_Opzioni.SerialeEventDriven, and that value can change in the options after load. The comment says the mode takes effect only at the next start. Reading the live option could therefore remove a handler that was never added, or add one while the polling loop is also reading. I'll store the value at load in MOD_SerEvenDrivAvvio and use it in both places.

The full reset sets MOD_IndUltElemTabMis back to -1 but leaves MOD_B_IndElemPrec as it was. That is probably why the mean after a reset drops the first new fix. I'll reset it to 0 too. The existing test expects "121,40", which is fix 0 alone. That expectation matches the bug, so it becomes "121,65", for fixes 3 and 0. A new test starts in polling mode on a port with no device, switches PortName to the device port, calls the reset, and requires at least two fixes before the form is asked to end.